Vertical paging in the app scroll rect snaps to the wrong page after a drag. The vertical page index is read from the raw normalized y position, so pages count from the bottom rather than the top, and drag direction picks the wrong neighbour. Computed target positions can also fall outside the 0–1 range. Vertical snapping should land on the correct page, consistent with horizontal behaviour.

The method that turns the page indices into a normalized position computes x as m_IndexH times m_HorizontalPer and y as one minus m_IndexV times m_VerticalPer. It does not bound either value, so an index near the end, or a per-node fraction that doesn't divide evenly, can produce values outside 0 to 1. Clamping both with Mathf.Clamp01 keeps the target within the scroll rect's valid normalized range. The snap-on-release code has a bigger problem. For vertical it derives the index from normalizedPosition.y divided by m_VerticalPer. The comment itself says this is unlike UpdatePageIndex, which flips y. Normalized y of 1 is the top, so without the flip, page 0 maps to the bottom.

I'll switch to (1 − y) / m_VerticalPer, and I also have to swap the direction tests. Flipping y reverses which drag sign means "advance", so dirVec.y > 0 now takes the CHECK_SNAP_RATE rounding and dirVec.y < 0 takes the 1 − CHECK_SNAP_RATE rounding. A test should drag up and down from a middle page and from the first and last pages. It should check that SetViewPage gets the expected index and that the resulting y stays within 0 to 1.